The Entity project no longer compiles. Some alias members in the document-model and sale-status enums either repeat a name already declared in the same enum or point at a member that doesn't resolve. The build must succeed again without changing any stored value.

In the document-model enum, the alias `_55 = NFe` sits alongside `NFe_55` and `_55_NFe`, which carry the same value. In the status enum, `DENEGADA = Denegada` comes after the aliases A, C and EMITIDA_EM_CONTINGENCIA. The compiler probably rejects both, either as a duplicate member name or as a reference to a member that doesn't exist. Several other enum files have the same kind of breakage: `TODOS` and `Despesa` are each declared twice, and `PIX = Pix` is one of the suspect aliases. I drop the offending aliases rather than renaming them. Every alias only restates an existing value, so no stored number changes.

Deleting the last member of the status enum leaves a trailing comma on the line before it, which C# accepts. Combo lists built through `Enum<T>.toItemCombobox` group by value, so these aliases never added items there. Before deleting, I still need to search for code that names `_55` or `DENEGADA`, or that parses those strings. A test should check that the project builds, that the remaining members keep their numbers and descriptions, and that each combo list is unchanged.